The door-unit listeners misbehave in two ways. When clsEscucha gets a frame that another CPU of the caseta relayed, it relays it again. That sends the frame back to the CPUs that already have it. clsED, the listener that takes open-door requests from the door unit, stops for good after a short frame. It can also answer one open request twice when the request's last byte equals the facial request's code. Each frame should be relayed once. Each request should get one answer and one event, and both listeners should keep running.

In clsEscucha, when mensajeV is 0 the frame is reversed and sent to every address of the caseta except secion.estaip. Where the frame came from is never checked, so a relay that arrives from another caseta CPU goes out again. The fix is to also require that ipRecibida is not in secion.cpusCaseta. The frame is still read and DataReceived still fires; only the re-send is skipped. A few things in the same listener can also end it or collide. A failing EndReceive throws before BeginReceive is called again. A throwing handler takes down the callback. Two relays at once both bind puerto + 8. So I treat a failed receive like an empty one, log handler errors through Seguro.Log, and lock around the relay client.

In clsED, the whole callback is wrapped in a bare catch that returns without calling BeginReceive again. A one-byte frame probably hits an out-of-range index in the 87 branch, and the listener goes silent. The two request checks are separate ifs. The 87 branch probably changes rcvBuffer so that its first byte becomes the old last byte. A request ending in 90 then also enters the facial branch and gets a second reply. Making the facial check an else-if keeps the branches apart. Only ObjectDisposedException should still return, since that is the socket closing. Anything else should fall through to BeginReceive.

The tests should pin down both behaviours. In the first, the controller's frame still reaches 127.0.0.2 with its last byte cleared. A frame from 127.0.0.2 raises DataReceived, so the count reaches two, but nothing arrives back on that socket. In the second, a one-byte frame is sent first, then 87,0,0,5,90. Exactly one 89,5 reply comes back, no second datagram follows, and valor is 5*256+90.